The XML editing control's Text setter parses the new XML into its document but leaves the displayed text unchanged. Also, text the user types is not reflected in the document returned to callers. The displayed text and the document should always agree.

Right now the Text setter makes a fresh XmlDocument with a null resolver and calls LoadXml, and nothing else. base.Text is never assigned, so the control keeps showing its old content while _xDoc holds something else. In the other direction, the document getter always clones _xDoc. If the user has edited the control, those edits never reach callers. I'll have the setter assign base.Text after LoadXml succeeds. Putting it after means malformed XML still throws before the visible text changes. I'll also rewrite the comment, which currently says the display doesn't change.

In the getter, I'll compare base.Text with textFromXml. That member probably holds the serialized form of the current document, but I should confirm what it returns. When they differ, I reparse base.Text into a new resolver-less document and store it in _xDoc. Only then do I clone. Parsing into a local first means a parse failure leaves _xDoc untouched and the exception goes to the caller. The getter's setter may also need checking so it keeps base.Text in sync. Tests should cover three things: setting Text updates the display, invalid XML throws without changing the display, and typed edits show up in the returned clone.